In the garage, choosing a jersey the player doesn't own yet and pressing GotoLevel takes the coins and unlocks the jersey, but the race doesn't start. The player has to press GotoLevel a second time. One press should buy the item and go straight into the race wearing it.

In UpgradeController_BM, isItemLocked starts with result set to true. It only clears that when currentItemSelectedIndex is 0 or 1, or when itemsLocksStatus at currentItemSelectedIndex - 1 is 0. So the method treats an item as locked unless it matches that unlocked condition. The GotoLevel flow probably checks isItemLocked again right after the purchase and still gets a locked answer, so it stops after the purchase instead of loading Game_Main. I'll flip the starting value to false so that an item counts as locked only when the method decides so explicitly. Before relying on this, I still need to check how the rest of that method sets result, to be sure items the player really hasn't bought still come back locked.

In the J9 store test, the workaround second press of GotoLevel goes away. After the single press, only the wait remains. The test should still pin down the coin total of 600 and both unlock prefs. It should also check that Game_Main is loaded with HelmatNo 3 and JacketNo 2.